A header written by CSVFile.FormatLine does not read back correctly when a field ends with a double quote. For example, `Size 12"` followed by `Price` does not come back as those two fields. Quoted fields containing escaped quotes should read back exactly as written, so exported files can be reopened. The byte-order-mark check should also handle the 4-byte UTF-32 mark.

In the quoted-field scan, when I reach a quote followed by another quote, I treat the pair as an escaped quote and do `position += 2`. The loop then advances again, so one character too many is skipped. If the escaped pair sits right before the closing quote, as in `"Size 12"""`, the closing quote is jumped over. The field never ends and runs into the following fields. Advancing by one lands on the second quote of the pair, and the loop's own step moves past it. An escaped quote in the middle of a field only makes the scan skip one ordinary character today, so the field still ends in the right place in that case.

Separately, the BOM sniffing reads only 3 bytes. The UTF-32 preamble comparison can index `bom[3]`, which needs a 4-byte buffer. Short files still leave the trailing bytes as zeros.

A test should write a FormatLine row with a field ending in a quote and check that GetFirstRow on SimpleCSVFileReader returns it unchanged. That reader probably holds this scanner, which I still need to confirm.